Column raster layouts are chosen from a column location type and the direction of its X and Y edges. Those directions are spelled in two vocabularies: Left2Right/Bot2Top in the corner and edge strategies, and North/South/West/East in the re-entrant corner strategy. Worse, the re-entrant corner strategy also claims plain corner columns, so a corner model cannot say which of the two layouts it needs. Directions should be described the same way everywhere as a sign along each axis. Re-entrant corners should be their own location type. Width and height dimension lines should be labelled by the design quantity they measure.

Right now the corner strategy returns null unless EdgeType is EColumnLocation.CornerColumn. It then picks one of four layouts from the EdgeX and EdgeY directions. Left2Right with Bot2Top gives top-left, Left2Right with Top2Bot gives top-right, Right2Left with Bot2Top gives bottom-left, and Right2Left with Top2Bot gives bottom-right. The two edge strategies follow the same pattern for EdgeColumn with a single edge set. The re-entrant corner strategy also requires CornerColumn but reads North/South for X and West/East for Y. Both corner strategies accept the same location value, so which one handles a given model probably depends on something outside these files, not on the model itself. Two vocabularies also describe the same axis, so the rest of the code probably has to translate between them.

The fix is to make direction a sign per axis. For EdgeX, Left2Right becomes Negative and Right2Left becomes Positive. For EdgeY, Bot2Top becomes Positive and Top2Bot becomes Negative. In the re-entrant strategy, North maps to Negative, South to Positive, West to Positive and East to Negative. With that mapping the four branches of both corner strategies line up: top-left is Negative/Positive, top-right is Negative/Negative, bottom-left is Positive/Positive, bottom-right is Positive/Negative. The dispatch result for any existing model stays the same. I am not adding a fresh set of compass values on top, because that would keep the doubled vocabulary. I am also not telling corner and re-entrant apart by direction alone, because their direction tables are now identical. So the location enum gets CornerColumn shortened to Corner, EdgeColumn to Edge, and a new ReentrantCorner that only the re-entrant strategy accepts.

The dimension line identifiers DesignWidthDimensionLine and DesignHeightDimensionLine become ax and ay. This affects more than the constructors. The edge strategies filter DimensionLines by ID before applying the rotation matrices, and they pick the ID through the isSwapWidthHeight ternary. Those filters and ternaries must use the new names consistently, or the translated lines silently stop being moved. The EColumnLocation, EMathDirection and EIdentifier definitions need updating, and so does every other reader of the old values: model builders, serialisation, and UI lookups of dimension IDs. I still need to search for those. The re-entrant file may no longer need its RalroTia.Extensions import, but I should check that after the rename.

The edge cases stay as they are. Null models, missing edges and unmatched pairs still return null. For corners, both edges must be set. For edges, exactly one must be set.

Tests should pin four things. First, each of the four sign pairs gives the same corner layout as before. Second, a Corner model is rejected by the re-entrant strategy and a ReentrantCorner model by the corner strategy. Third, each edge direction picks the right edge layout. Fourth, after the edge rotations, the lines tagged ax or ay, with and without the swap, are the ones that were transformed.